In the from/to item detail grid, two things go wrong when saving rows from the row buttons. If several new rows have been added, the check that refuses to save or delete while another row has unsaved changes ignores the other new rows, so a row can be saved while others are still pending. And when the user answers No to the save confirmation, the button handler carries on as if the save went ahead. The guard should catch every other pending row, and declining should leave the grid untouched.

The button handler reads the focused row's ID and refuses to continue if any item in the grid's BindingList has a RowStatus other than NotChanged and a different ID. New rows all have ID 0, so when the focused row is new, every other new row has the same ID and slips past the check. The items are view-model objects, so I can tell the focused row apart reliably with ReferenceEquals against grdViewCompeleteDetail.GetFocusedRow(). Comparing IDs more cleverly won't work, because unsaved rows have no distinguishing key. I keep focusedID, since the handler still uses it elsewhere.

The second problem is in the save branch. insertOrUpdateFromToItem asks for confirmation through rdsMessageBox and returns early on any answer other than Yes, but it returns nothing, so the caller can't tell a declined save from a completed one. After the call, the switch breaks and the code after it still runs, which probably refreshes or resets the row as if the save had happened. I don't want to change the method's signature, because it may have other callers I would have to check. So I record the answer in a private field, saveDeclined, and have the handler return when it is set. The field has to be written on every confirmation, for Yes as well as No. Otherwise a No from an earlier save would carry over into the next one. I still need to check whether any path through insertOrUpdateFromToItem can leave before the dialog is shown, because that would leave a stale value in the field.

A test should add two new rows, focus one, press save, and expect the "save the edited/new row first" refusal. It should also answer No at the confirmation and confirm the row keeps its pending status and contents, while answering Yes still saves and continues normally.